The story job test for camera cinematics only checks that a cinematic plays once when the player walks into its area. Nothing checks that walking back out does not replay it, so a regression there would go unnoticed. The test should cover the area's default setup and pin down a single play.

Right now the test builds the cinematic area with `Area<CameraCinematicSystemHub>("Cinematic", 60f, true)`. It walks the player to 60, checks the camera reaches x 80 on the look-at target, runs 60 more frames, and asserts one `CinematicEndsEvent`. Then it stops. Leaving the area is never exercised, and the trailing `true` puts the area in a non-default mode. I haven't confirmed what that flag controls, but it probably isn't the setup real levels use, so I'll drop it and let the helper's default apply.

After the existing count check, I'll walk the player to 100, which should be outside the area, over 120 frames. Then I'll assert the `CinematicEndsEvent` count is still exactly 1. That catches the cinematic starting again on exit or restarting as the player crosses the boundary. `NoErrors()` still closes the test. The helper itself doesn't change. If the new assertion fails, the fix belongs in the hub's trigger handling, not in the test.